The two call sites in Automation that create a bucket with OSS.CreateBucket still pass their continuation under the old named argument, callback. The OSS method's completion parameter is being renamed, so these calls need to follow or they stop compiling. The bucket-then-generate flow should behave exactly as before.

In both generation paths, the code creates the bucket with OSS.CreateBucket(request.BucketKey, notification, callback: ...). Inside that continuation it posts the request to API.Generate through WebRequester.Post. Ordering matters because the service writes its output file into the bucket, so the post has to wait until the bucket exists. The completion parameter on the OSS side is being renamed to onComplete, and any call site that names the old parameter will fail to compile. I keep the named-argument form rather than switching to positional. Passing it by position would rely on the parameter order and could quietly bind to the wrong parameter if CreateBucket has other optional parameters.

Only the argument name changes. The lambda bodies and the Post calls stay the same, and so does the order of bucket creation before generation. Other callers of CreateBucket elsewhere in the project probably need the same rename, and I still need to search for them. Some code that refers to ProgrammeAPI elsewhere is also being moved under a LorsaniaCloud qualifier, which suggests the cloud helpers are being reorganised. I should check that OSS still resolves from this namespace. A compile check is the main guard here. Beyond that, a test should confirm that the Generate post is only issued after the CreateBucket completion fires.